Every place in this view-function class that sets a tree node's keyword has to cast the node to IKeyword first, even though the nodes are ITreeNodeItem instances that are meant to carry a key. The casts are noisy and fail only at runtime if a node implementation ever stops supporting the keyword. The key should be settable directly on a tree node item.

Right now AppendRegisterCommentNode, AppendRegisterUsageNode, the assignment node built with TreeNodeItem.Create("BOP_Assignment"), and AppendAddressEditNode all set the key through ((IKeyword)node).Key. This tells me ITreeNodeItem does not itself expose Key. So the code depends on every concrete node also happening to implement IKeyword, and the compiler does not check that. The cleaner fix is to make the tree node interface carry the key, probably by having ITreeNodeItem extend IKeyword or declare Key itself, and then write node.Key directly here. Keeping the cast, or adding a helper that wraps it, would only hide the same unchecked assumption.

That interface change lives in another file. Any ITreeNodeItem implementation then has to provide Key. TreeNodeItem probably already does through IKeyword, but every implementer, including test doubles, still needs a look. Other call sites that cast to IKeyword can drop the cast in the same way, though leaving them in still compiles. The key strings stay the same: "PRG_Register_Comment", "PRG_RegisterUsage", "BOP_Assignment" and "PRG_Address_Edit". The DoubleClick delegates are not touched either. A test should pin down that after each Append call the node's Key equals the expected string when read through ITreeNodeItem, and that double-clicking still calls the matching viewManager method.